The test suites still carry "Job N" labels in their section comments, regions and a few test method names. These tie them to a work-planning document. Readers who don't know that numbering can't make sense of them, and the labels date the code. I want each section named for what it covers.

In DataCodesSetupTests, the section banners read "Job 9: measurement data", "Job 10: codes" and "Job 11: keeping a setup". The other test classes use the same numbering. It appears in #region names, in a file-level comment pointing at JOBS.md, in the "(jobs 7 and 8)" error-path banner, and in names like Job1_SourceAndOutputCommandsCompose. The numbers come from a planning list, not from the instrument's command set, so they tell a reader nothing. I'll drop the prefix and keep the descriptive part in sentence case. Where a label is only a job reference, like "jobs 7 and 8", I'll spell out what it covers: status and identification.

Renaming the Job1_/Job2_/Job3_ test methods changes test identities. I should probably check for filters or CI settings that reference them by name. The tests themselves don't change, so the existing suite passing again is the check. No new test is needed.